Every model class that wraps an SDK control repeats the same steps: copy the control field locally, return AppConst.kProcFailed if it is null, default any out value, then hand off to SdkInvoker. The duplication is error-prone and inconsistent between classes. These guards should live in one shared place so each wrapper is a single call.

In this class, Play copies m_playControl into a local, returns AppConst.kProcFailed when it is null, and otherwise calls SdkInvoker.Invoke with a closure over the local. GetGopPosition does the same and also presets gopPosition to 0. Sibling classes repeat the pattern for channel, output, reservation, thumbnail, board-scan and other controls. Some use if blocks and some use ternaries, and some preset out values while others rely on a pre-initialised local. I want SdkInvoker overloads that take the control instance plus an Action<T> or a Func<TControl, TResult> with an out parameter. Each overload then does the null check and sets the default itself.

Passing the field as an argument keeps the old single read, so a concurrent reset is still caught by the check. The out value must be set to default(T) on the null path. That gives 0 for gopPosition as before, and null for reference types such as the IntervalList and board list, the latter of which GetBoardList then tests. A test should cover three cases: a null control returns kProcFailed with the out value at its default, the delegate is not invoked, and a non-null control passes through to the existing behaviour.